When showing a modal message fails, ModalDialogHandler catches the exception and tries to report it by opening a second modal window. If that second window fails the same way, it opens another, and so on with no end, so one broken dialog can recurse until the application dies. The report of the original failure should be tried once only, and a failure while reporting should quietly return false. Separately, the code that reads the clicked button or checkbox and closes the window should act on the dialog it actually created, even if the shared field has been reassigned in the meantime.

Right now the catch block in ShowModalWindow calls Instance.ShowModalWindow again with an INFO theme, no check box and no timer. That call runs the same code path. If whatever caused the first failure also affects the second (a missing main window, a dispatcher problem, resources that fail to load), it throws into its own catch, which calls ShowModalWindow again. There is nothing to stop the chain, so it probably ends in a stack overflow.

My plan is an instance field, isReportingError, that is set while the fallback report is running. The catch only makes the fallback call when the flag is clear, and it clears the flag again in a finally so later failures still get reported. A nested failure sees the flag set, skips the report and returns false. I considered a depth counter, but one level of reporting is all that makes sense here. Checking the exception type would miss failures of the same kind. The handler is a singleton, so an instance field acts like a static, and the work runs through the dispatcher, so I don't expect concurrent access.

In the invoked lambda I also capture the new MessageDialog in a local, dialog. Then reading ClickedButton or CHECK_IsShowThisMessageAgain, clearing Owner and calling Close all use the window this call created. Before, they used m_ModalDialog, which a nested call could overwrite. A test should force the dialog to throw every time and check that the method returns false without recursing. It should also check that a later failure is still reported, which shows the flag was reset.